The BMM150 plugin's offset view, along with the binary, interrupt, trim and self-test panels, shows stale values. Bytes read back from the chip into the live memory map never reach the shadow copy those panels display. After a read, the offset view should show the chip's actual trim registers, for example dig_z1 and dig_xy2. Tests should prove this.

When the plugin reads a byte from the chip, it lands in the live map's _regValue. The views, however, render from _asic.oCAAZL161MMPShadow, and nothing copies chip reads into that shadow. So the trim text boxes keep whatever the shadow held before. My fix is to override RegisterChanged in the live map so that, when this map is not itself the shadow, the shadow exists and the byte differs, it writes the byte into the shadow with bUpdateControl forced on and then restores the flag. That raises the views' update path once per changed byte. I skip the write when the values already match so I don't fire needless refreshes. The !_shadowMemoryMap guard stops the shadow from writing into itself. I prefer this to making each panel read the live map, because all the panels already bind to the shadow.

The test should open the offset view and wait until txtDigZ1Trim reads "24747" and txtDigXY2Trim reads "-3". Those values presumably come from the simulated chip, though I still need to confirm that. I'll close the view afterward. I'm also tightening the forced-measurement test. It will clear txtMagVectorLength before the click and wait for both the X label and the length to fill, so a stale length can no longer pass.